The clinical numeric range grid should keep the delegates it uses for column setup and for controller callbacks, instead of rebuilding or losing them on each configuration pass. Related billing grids are getting the same caching, so this one should follow the same pattern. Column captions, sorting, hidden columns and date formatting should behave exactly as they do today.

The nested ColumnHandlers class wires the editors and columns for the clinical range numeric grids. A comment inside it describes the wiring of the editor used for the first grid as the same event hooks as ConfigureDetailColumns, differing only in the grid-loaded callback. It currently has nowhere to store the callbacks it hands to EntityGridController<ClinicalRangeNumericDTO, ClinicalRangeNumericGrid>, or the column-builder and date-formatting delegates. The configuration code probably creates a fresh delegate on every call, or expects cached fields that do not exist yet. Other billing grids in this namespace are getting a DelegateCache holding static Action and Func fields, so I follow that shape here.

I am splitting the storage in two. The three controller callbacks (initial, defaults, final) become instance fields on ColumnHandlers, because they probably depend on per-handler state and must not be shared across grids. The column actions and the DateTime-to-string formatters only act on the builder or value they receive, so they go into a static DelegateCache class and can be shared. The edge case is lazy initialisation. Each field has to be filled once, with a null check, and never replaced by a delegate that captures instance data. A test should build the grid twice and check two things: the cached delegates are reused, and the resulting columns (hidden id, comment and leading columns, sort reset, date formats) match what they are today.